When a player leads the next card while the previous trick is still being animated off the table, that card is destroyed along with the old trick when the clearing animation ends. The lead is lost and the next trick cannot count properly. A card played during the clearing should stay in its slot and count toward the next trick.

In RoundData, the clearing of a finished trick is a movement sequence. Its OnComplete callback checks player1Card through player4Card. It destroys whatever card each slot holds at that moment and nulls the slot. The trouble is that a player can throw the next lead into a slot before the sequence finishes. The callback reads the current fields, so it wipes out the new card as well as the moved one. That explains the old comment about a slot filled during the animation being destroyed too. The fix is to capture the four cards when the sequence is built. On completion, I clear a slot only if it still holds that same captured card, and I destroy only the captured cards. I am not blocking throws during the animation, because that would change gameplay timing.

The test should close a trick and then, 0.1 s into the clearing, have the next seat lead. It should check that Player2's card is still there and that the PlayingArea has exactly one child left. Then it should finish the trick with a wait long enough for animations to settle. It should confirm that team 2/4 now has two tricks and that seat 1 is the current player.